In the S-parameter capture window class, the private field that holds a reference to the parent SParamSetupWindow is misspelled as "parentWinow". The typo makes the code harder to read, hard to find by search, and likely to spread if someone copies it. Please correct the field name to the proper spelling in every place it is used in this class. Nothing about behaviour should change: the capture, accept and save flows should work exactly as they do now. This is a readability and maintenance cleanup only.

The field is declared as a private SParamSetupWindow initialised from MainController.GetManager().SParamParentWindow. The class uses it in three places. The capture path calls getCapture(channelIndex) on SParamSetup.referenceCircuit through it. The save path calls referenceCircuit.Serialize with the chosen file name after accept(). The accept() method drives AcceptCapture, PrepareComponentsCombinedFilter, sets userAction to DUTSignalAccepted, triggers the state machine and calls updateStateView(false). Each of these goes through the misspelled name, so the typo is spread over every interaction with the parent window.

I rename the field to parentWindow and update each use in this class. I do not add a property or keep an alias under the old name. The field is private, so nothing outside the class can depend on it, and other code files do not need to change. I still want a quick project-wide search for "parentWinow" to make sure no designer file or partial class declaration for this window refers to it. A partial class could live in another file and would break the build if it used the field. Renaming with the IDE's refactor tool is the surest way to catch every reference. It is also worth checking that the new name does not clash with an inherited member such as a Parent or Owner property. "parentWindow" is distinct from those, so I expect no shadowing.

The change is purely a rename, so no new tests are needed beyond the project compiling. Any existing tests of the capture and accept flow should still pass. If anything, a manual check is enough: capture a DUT signal, accept it, and save, then confirm the state view updates as before.